When a cycle detector's hysteresis is edited after the formulas have been generated, the live hysteresis value must follow only the mode currently in use. Changing the static or dynamic value of the mode that is switched off should leave the running chain alone. Switching the mode should bring in the other mode's value at once, without regenerating formulas. This keeps live measurements consistent with what the user has enabled.

Once formulas are generated, the cycle detector's hysteresis ends up as the alias Cycles1.Cycle_hyst in the block's real-time region. Edits made afterwards probably reach that alias as live value updates through IPWUpdateValue rather than through a full regeneration. So the detector's property setters decide what goes live, and a setter that pushes its value regardless of the mode would overwrite the active value with the inactive one. The rule I want is simple. HysteresisStatic and HysteresisDynamic push only when their mode is the active one. Toggling UseHysteresisDynamic pushes the newly active value. I prefer this to regenerating formulas on every property change, because regenerating would rebuild the regions and throw away the live chain for what is a single value change. I still need to check how the detector reaches its alias and where it decides whether to push.

In the tests, FakeOperation only renders a name or a formula. It has to implement IPWUpdateValue and forward Update to its first input, as the database's alias passes the value on. Otherwise no live change would ever show up in the region text. The test builds a block, a point and a voltage-info cycle detector. It sets static mode with value 2 and generates the formulas. It then checks four things: the region shows Alias(2), editing the dynamic value to 15 leaves Alias(2), switching to dynamic shows Alias(15), and a later change of the static value to 3 still leaves Alias(15).